The foreign-key setters on our generated entities name the parent entities they look up `entityRef0`/`entityRef1`, or `entityToNotify2`/`entityToNotify3` in some files. Nothing in those names says which one is the parent being left and which is the parent being joined. These setters order notifications with care so that both collections get refreshed, and the numbered names make that logic hard to review and easy to get wrong. I'd like the locals to say plainly which is the old parent and which is the new one, across the affected entities. Behaviour must stay exactly the same.

In this file, the `SupplierNoteId` and `SupplierId` setters each look up two parent entities through `DomainContext.FindEntityByKey` before writing the backing field. The first lookup uses the current field value and the second uses the incoming `value`. The setter raises PropertyChanging on itself for the id and the navigation property. It then raises PropertyChanging on each parent for its collection (`NoteAttachments` or `SupplierNoteAttachments`), assigns the field, and raises the matching PropertyChanged events in the same order. The only thing that tells a reader which local is which is the argument passed to the lookup. The names `entityRef0` and `entityRef1` don't help.

The fix is purely a rename. The lookup against `_SupplierNoteId` becomes `oldNote` and the lookup against `value` becomes `newNote`. Likewise `oldSupplier` and `newSupplier` for the supplier setter. I'm naming them after the entity type, not using a generic `oldParent`/`newParent`. That way each setter reads in its own domain terms, and the same pattern carries over to the invoice, purchase order and queued email message setters in the other files (`oldSupplierInvoice`, `oldPurchaseOrder`, `oldQueuedEmailMessage` and so on). I'm not touching the existing comments about doing the lookup before the write. They become easier to match to the code once the names say "old" and "new".

I'm deliberately not restructuring anything. One option the code itself suggests is making the two styles uniform: the `SupplierNoteId` setter uses `?.` while the `SupplierId` setter uses explicit `DomainContext == null ? null : ...` checks and `if` blocks. Another is pulling the repeated notify logic out into a helper. Either would widen a rename into a behavioural review across every generated entity. So the null handling, the lookup order and the event order all stay exactly as they are.

Edge cases are unchanged. A null `DomainContext` or an unloaded key still leaves the variable null and skips that parent's notification. The whole block still runs only inside `if (this._SupplierNoteId != value)` and `if (this._SupplierId != value)`, so equal values raise nothing. When old and new resolve to the same entity, it still gets notified twice, as before. The `_SupplierNoteId` argument must stay the pre-write field read, because the lookup for the old parent has to happen before the assignment. I have to make sure the rename doesn't move any line across that assignment.

Other generated entity files with the same numbered-name pattern need the same treatment. If the code generator's template emits these names, it probably needs updating too, or the next regeneration will bring the old names back. I still need to check that. For tests, an existing test, or a new one, should pin down that changing the foreign key raises Changing and Changed on both the old and the new parent's collection, with Changing before the write. It should also check that nothing is raised when the value is unchanged or the context is null.